When a patient's exam is open and Find Patient opens another patient, the values entered in the open exam get lost. Under Mono the main window is disabled while the Find Patient dialog runs, so the open exam is saved empty. Switching patients this way should keep what was typed in the exam.

When the record is saved, the loop over form controls skips any control whose Enabled is false, because disabled controls should contribute nothing. But under Mono, Enabled on a child reads false whenever its form is disabled. Mono disables the main window while a modal dialog such as Find Patient runs. If the patient choice arrives during that time, loadMainEH tears down the current recPage and saves it, and every field looks disabled and gets dropped. I could re-enable the form before the save, but the save runs inside loadMainEH and the dialog owns that state. So instead I only treat a control as disabled when its form is enabled, or when it has no form. Then a control disabled on purpose inside an enabled form is still skipped. The catch is that a control disabled on purpose in a disabled form now gets saved. I think that is rare enough to accept.

The test should open an exam with one text field and type "20/40" into it. It then creates a second patient, disables MainPage, and calls loadMainEH for the new patient. It should assert that the recPage is disposed and that the value "20/40" for fid 9361 is stored in the saved XML.